The header tests repeat the same steps in several places: collapsing the preview text box's line breaks so it can be compared as one string, and the sequence of arming the expected success message and clicking Execute. Each copy is a chance for drift, and new UI tests (window, input, statistics) need the same steps. The header tests should read as short intent-level statements, using shared helpers from the UI test support module, while checking exactly the same behaviour as before.

Right now each header test spells out `txtHeaderPreview.Text.Replace(vbCr, "").Replace(vbLf, "|")` to turn the preview into a row string ending every row with "|". Each also calls `Expect(Ok())` before `btSimpleExecute.PerformClick()` so the success dialog gets answered. That pattern is also needed by the new test classes, which run execute many times across tabs and modes and compare preview rows. Keeping it inline everywhere would clutter them and let the string format diverge.

So I'm putting two helpers in the `Ui` module: `Rows(text)`, which does the same CR-strip/LF-to-pipe mapping, and `Execute(main, input)`, which sets `txtInputFile.Text`, expects the Ok answer, and clicks the execute button. I have Execute take the input path and set it itself, since the heavier callers switch tabs between runs and want the path re-typed each time. For the header tests this is harmless: the first two already set `txtInputFile.Text` to the same input just before. The third test is the one to think about. After the first run the input box probably points at the newly created file, and the follow-up assertions rely on that. Execute sets the path before clicking, not after, so that state after the click is left as it was.

The assertions stay textually identical: "h1|h2|ID,NAME|r1|r2|", "ID|r1|r2|", "r1|ID|", plus the `Output(input)` checks. That way the helpers are pinned by the existing expectations and any behavioural drift shows up as a failing header test.